In the docking code, several foreach loops copy the loop variable into a local alias (for example currentPane = pane) and then use only the alias. This redundant indirection makes the pane and add-in loops harder to read. It should be removed while keeping behaviour exactly the same.

Right now the loop that collects dockManager.Panes into a list assigns each pane to a local currentPane before adding it. The loop that walks that list does the same before checking IsFloating or PaneGroup.IsInToolWindow. The tagging loop runs the other way round: it iterates currentPane and copies it into pane. The pattern probably goes back to old closure-capture habits. None of these loops builds a lambda from the alias in the part I can see. Even if one does, C# 5 and later give a foreach variable a fresh binding on every iteration, so the copy adds nothing.

I'll give each loop variable the name its body already uses and drop the alias, so the bodies themselves stay untouched. The same cleanup fits the title-bar code, where a shared IViewable view outside the loop gets reassigned on each pass. Because the change is purely a rename, the existing layout save and load tests should still pass, especially the check that hash-code tags match the Position values.